The folder entity-action client calls its service operations (Exists, GetByID, GetAll, Save, Delete, Search, AddFolderToFavorites, the user-context lookups and the rest) through the generic call-description path. That path is given the endpoint address but not the binding already chosen for that endpoint. The call therefore probably goes out with some default binding rather than the configured one. Where an endpoint needs a non-default binding, calls can fail or behave differently from the typed client. Every operation here, and in the other clients built the same way, should use the binding configured for its endpoint.

Each operation in this class follows the same pattern. It records the call with ClientsProfiler.CallingApi, creates a WCFCallInfo and sets ServiceUrl to the resolved endpoint. It then sets MethodName and, for non-void operations, ReturnType. Finally it builds a list of WCFCallParameterInfo entries whose names, types and positions are given as strings and types. Each method already has a local binding in scope next to the endpoint. Because the method compiles without declaring anything new, that binding is probably resolved together with the endpoint. It is never handed to the call description, so whatever executes a WCFCallInfo sees only an address. I still need to check what it falls back to. Most likely it is a default binding, which will not match endpoints configured for other transports, security modes or message limits.

The cause is that transport configuration has two halves and the call description carries only one of them. The fix is to set callInfo.Binding = binding right after ServiceUrl in every operation. That covers GetSessionUserContext-style lookups, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, GetMyRecentFoldersForTree and AddFolderToFavorites. Keeping the assignment next to ServiceUrl makes the pairing easy to see and to check during review.

The code suggests another option: let the executor work out the binding from the URL, for example by its scheme or by looking it up again in configuration. I prefer passing the value explicitly. The caller has already resolved both values together. Resolving them a second time elsewhere could disagree with the first resolution, and it would hide the dependency. Passing the binding also leaves the executor's behaviour unchanged for any caller that never sets it.

This is not limited to this class. The same pattern appears in the API service clients (ExecuteServiceMethod, RunFlowRuleAndGetResult, GetRunApiResult), the hints client, the portal-lock utilities, the flow quick-add and sampling calls, and the popular-entities client. Each of those needs the same assignment, using whatever its local binding variable is called: actualBinding, usedBinding, finalBinding, b, binding or currentBinding. In the hints client the call info is rebuilt on each attempt, so the binding is set again on every retry. That is what I want. I also need to confirm that WCFCallInfo exposes a settable Binding and that the code executing it actually uses the binding. Setting the property has no effect if the executor ignores it.

Edge cases are few but worth checking. If the resolved binding can be null in some configuration, the executor should keep its previous fallback rather than throw. That needs a look. Void operations such as Save, Delete and AddFolderToFavorites set no ReturnType and discard the result. They still need the binding, because the binding controls the transport, not the result handling. GetGuestUserContext passes an empty parameter array instead of null, and this work leaves that as it is.

For tests, I would put a capturing fake behind the call executor and invoke every operation in this class. Each captured WCFCallInfo should carry the same binding instance that was resolved for its endpoint, along with the expected ServiceUrl and MethodName. A single broader check could walk the other clients in the same way, so that a future operation added without the binding is caught.